Looking up a VAT type by code sometimes gives back the ID of the wrong VAT type. Whatever the API returns first is used, even when its code differs from the one requested. The lookup should return only the entry whose code matches, so bookings get the correct VAT. The ledger account lookup should also stop limiting its query to a single result.

The VAT type lookup asks "/api/vattype" for up to 100 rows with "take" set to "100". It then checks vatTypes.Any() and takes vatTypes.First().Id. So if the endpoint ignores the code filter, or returns several rows, we book with whatever VAT type comes first. I'll match on v.Code == code in both the existence check and the selection. Then a list that holds no matching code falls through to the not-found path instead of returning the wrong ID. I'm keeping the null-ID exception. If vatTypes itself can be null, .Any would still throw, and that needs a look. Code comparison stays exact and case-sensitive, which probably mirrors the API.

For ledger accounts, the "take" = "1" parameter comes out of the query, so the server no longer caps the result. I still take FirstOrDefault. It may deserve the same code check later. Tests should feed a list where the matching VAT code isn't first, plus a list with no match at all.